The charge-receipt printing code branches on whether a gift check result exists. Both branches make the same print call and differ only in the gift amount argument. This duplication makes the code harder to read and easy to let drift apart. The code should make that single call once, while the printed receipt stays exactly as it is today.

Right now, after a charge, the code checks whether prvGiftCheckResult is null. If it is not, it calls ChargeTransactionPrintAsync with prvGiftCheckResult.GiftAmount as the gift figure. If it is, it makes the same call with null for that figure. Every other argument is the same in both calls: App.Token, the default printer ID, the card ID, the amount, and a trailing null. The comment already says the gift figure is either the granted amount or none, so the if/else only exists to avoid a null dereference.

The null-conditional prvGiftCheckResult?.GiftAmount yields exactly those two values, so one call covers both cases. I'm assuming GiftAmount is a nullable type or one that lifts to it, and the parameter accepts that. This is worth confirming, because the compile result depends on it.

No other code needs to change. A test should check two things: a charge with a gift result prints that gift amount, and a charge without one prints with a null gift figure.